Under Mono, closing the call transfer/forward dialog with Cancel, OK or the exit image leaves the softphone's other windows disabled, so the app stops responding to clicks. The dialog should close cleanly, give control back, and still open again later. When forwarding is turned on, the softphone's forwarding menu item should show its "on" image.

Right now `frm_transfer` handles `img_sair`, `cmd_cancel` and the end of `cmd_ok_Click` by calling `Me.Hide()`. The softphone's `mnucwf_Click` opens this form with `ShowDialog`. Under Mono, hiding a modal form that way does not end the modal loop, so the other forms stay disabled. The dialogs being added alongside it, such as `frm_confirmacao` and `frm_reset_settings`, handle the same problem by setting `DialogResult`.

I'll do the same here: `DialogResult.Cancel` for exit and cancel, and `DialogResult.OK` after OK has done its work. A modal form closed this way is hidden, not disposed, so the default instance can probably still be shown again, as the summary comment on `img_sair_Click` expects.

While editing `cmd_ok_Click`, I also need to qualify `mnucwf` as `frm_softphone.mnucwf`. The menu item lives on the softphone, and the lines around it already go through `frm_softphone`.

Any place that opens this form with a plain `Show`, such as a transfer path, still needs a look. Setting `DialogResult` probably won't close a modeless form.

A test should run under Mono and check three things:
- Cancel, exit and OK each leave the softphone usable.
- The dialog can be reopened.
- Enabling forwarding switches the softphone menu image to the "on" image.